Two tests in the game's test suite both check the same thing: after a record score, the player is asked for a nick, the record is saved with that nick and score, and a fresh game starts. One test reaches this by filling the board, the other by pressing N. Each test spells out its own copy of the dialog-answering callback and its own copy of the closing assertions. The copies differ only in the nick and the score. I want the two tests to share that setup and that check, so that the rule is stated once and a later change to it happens in one place.

Today each of the two tests installs its own Game.Answer lambda. When the dialog is frmName, the lambda types a nick into "txtName" and closes the form. For any other form it sets DialogResult.Yes and notes that it was asked. The filled-board test keeps that note in a bool, askedAgain. The N-key test counts with an int. Each test then asserts the same four facts: Configuration.Name equals the nick, Configuration.Score equals the score, Game.Count(form) is 5, and the form's "score" field is 0. Only the nick ("Ana" or "Bo") and the score (100 or 50) change between them.

I'll pull both halves into static helpers. The first sets up the answers and hands back a counter. A lambda can't write to a caller's ref or out parameter, so I'll return a one-element int array that the closure increments. The test can then read asked[0] after the moves. An int count is better than a bool because it can show the question came up exactly once, and the filled-board test gets that stricter check too. The second helper takes the form, the nick and the score and runs the four assertions.

There is one ordering point to keep. The helper has to install Game.Answer before Game.TapCell or Game.Key fires the dialogs, the same place the lambda sits now. A dialog that is not frmName is answered Yes and counted, as before, so the behaviour under test stays the same.

After the change the filled-board test asserts a count of 1 where it used to assert only true. That pins down that the board-full end asks once, not twice. Both tests still check that the name, the record score, the five fresh balls and the zeroed score all hold after the prompt. The helpers are static and private to the class, so nothing outside needs to change.